When editing a toolpath and removing motion events, the backward walk over the path's events depends on stepping back from an event that was just deleted. That is fragile and may skip or break the walk. Deletion should never disturb the traversal.

The loop walks the toolpath backwards, decrementing Num each pass. When the current event's Type is CamPathToolpathEventType.Motion, it calls DeleteOneEvent3(path, evet) and only afterwards asks GetPreviousEvent(evet) for the next event to visit. So the step back is taken from an event that may no longer belong to the path. Whether GetPreviousEvent still answers correctly on a deleted event is something the existing comment only assumes. If it does not, the walk could end early, return garbage or throw.

My fix is to fetch the previous event before any delete happens, keep it in a local, and then assign it to evet once the delete is done. I prefer this to adding checks after the delete, because the order alone removes the dependency. Near the start of the path the fetched value may be empty. That is fine, since the loop still stops on the count before using it. A test should delete several consecutive motion events and confirm every one is visited and removed, while non-motion events survive.